Texture paths that use Maya's ${FRAME} token, such as sourceimages/fx/fire.${FRAME}.png, are reported wrongly. The token gets treated like an environment variable and expanded to an empty string, which gives a bogus path like fire..png that shows up as an image or as missing. Such paths should be recognized as frame sequences and listed under Sequence with the token left in place, the same way #### and <UDIM> paths already are.

Right now the code that expands dollar patterns loops over every ${VAR} match in a file path. For each one it runs a MEL getenv on the captured name and substitutes the result, and the comment notes the result is an empty string when the variable is unset. ${FRAME} is not an environment variable but a per-frame placeholder, so getenv probably returns nothing and the path turns into fire..png. That path matches no file, so it lands in the wrong bucket, and the real frames on disk are never tied to a sequence. The fix is to skip any match that frame_rgx recognizes, keep it verbatim in the output, and update the comment to say ${FRAME} is the exception. I prefer this to special-casing the name inline because the frame regex already encodes what counts as a frame token, and other ${VAR} expansion must stay as it is.

The existing sequence test gets a third file node, "fire", pointing at fire.${FRAME}.png, with fire.0001.png and fire.0002.png touched on disk. The test should assert that the Sequence list contains the unexpanded ${FRAME} path. It should also assert that nothing ending in fire..png appears in either the images list or Missing, so the empty-substitution regression is pinned down from both sides.